Choice-based Oracle AST nodes such as OraSavepointClauseOrForceString can currently be built in only two ways: through the protected serializer-only overload, which skips validation, or through the location-first path. Code inside the assembly needs a direct way to build these nodes, with and without location info, that still rejects invalid choice values. Today there is no such entry point, so callers have to skip validation.

Right now the class exposes a protected constructor taking the Choice plus an unused int __filler. It calls base(0) and stores the value as is. Because it is meant for deserialization, it does not run MemberValidation. There is also a constructor that takes ref LocationInfo first. Nothing internal takes just the choice, or the choice followed by a location, and validates it. I'll add two internal constructors. One takes the Choice and forwards to the filler overload with 0. The other takes the Choice and ref LocationInfo and forwards to the location-first constructor. Both pass the value through MemberValidation(x) ? x : default. Reusing the existing overloads keeps all the field assignment in one place. I'll mark them ExcludeFromCodeCoverage to match what is already there.

The same gap exists in several sibling nodes (OraXMLSchemaSpecElementItem, OraPolicyClause, OraEtOutputFiles and others), so they get the same pair. Here I'm also dropping the unused AnsiSql.AST using, since the types are fully qualified. A test should check that a valid choice is stored unchanged on both paths. It should also pin down what MemberValidation does with an invalid or empty choice, which probably means it throws rather than storing default.